Across the drawing UI and app code, many small methods store a value in a local variable and return it on the very next line. These methods include the factory sponsors, tree adapter predicates, text and color getters, getAlerter, isStateful, hasChanged and similar accessors. The pattern adds noise to simple accessors and makes the tree adapter file harder to scan, because every one-liner takes two lines and a throwaway name. I want these methods to return their expression directly. Behaviour, signatures and the existing comments that explain each condition should all stay exactly as they are.

The tree adapter file has dozens of methods shaped the same way: a local such as sponsor, result, predicate, color, localString or descendants is assigned and then returned immediately. Examples are adaptCategory, getString, the icon index lookup, every newXxxSponsor helper, the class comparator's isAssignableFrom check, and several hasDescendants, isVisible, canSelect, isMultiSelectable, getTextColor, getDescendants and getText overrides. Nothing else reads these locals. They are only a name between the expression and the return statement.

The fix is to return the expression itself. I considered turning these into expression-bodied members, since they are now single statements. I am not doing that, for two reasons. It changes the shape of far more lines. It also mixes a language-feature decision into what should be a mechanical cleanup across files that share this style, such as the app-side getAlerter, isStateful, isActive and hasChanged methods. Keeping the braces and the block body keeps each edit small and easy to check.

Semantics need care in a few places, but none of them change behaviour. In the sponsor helpers, the local was typed as FactorySponsor while the right side constructs a concrete subclass. Returning the new object directly still converts implicitly to the declared FactorySponsor return type, so callers see the same static type. The same holds for adaptCategory returning a CategoryTreeAdapter as a TreeAdapter. Where a cast was on the right side, I keep it exactly as it is. That applies to the (Container) cast on MemberwiseClone of the descendants, the (Class) casts in the comparator, and the (System.String) cast on iconKey. Evaluation order is unchanged because each method still evaluates a single expression. That includes the short-circuit in designAdapter != null && designAdapter.hasDescendants(parentNode) and the ternaries that choose Color.LIGHTGRAY.

Some oddities are tempting to fix at the same time, and I am deliberately leaving them alone. One is the redundant "? true : false" in the sheet adapter's hasDescendants. Another is the hasSubSources comment that notes it builds the whole sub-source container on every call. Others are the hasDescendants overrides that always return true. Changing any of these would alter behaviour or at least widen the review. This pass is purely about dropping temporaries. The comments above these expressions still describe the logic correctly, so they stay where they are.

The same pattern exists in sibling files and I am doing those in the same sweep so the codebase stays consistent. They include the command classes with getAlerter, isAvailable, isStateful and isActive, the MemberwiseClone and ToString shims, getPreviewSymbol, the hasChanged and canCommit methods on the property panels, getLayerLinePatternString, and the line style and bitmap helpers. Where a method does real work before the return, I only collapse the final assignment and leave the earlier statements in place. Examples are the bitmap transparency setup and the listener lookup in isActive.

Testing should pin down that nothing observable moved. The project should build with no new warnings about unreachable code or unused variables. Existing tree and command behaviour should stay identical. A category reporting hidden should still render light gray. A sheet with zero inhabitants should still be non-expandable. An inclusion with no design adapter should still report no descendants. Each sponsor factory should still return an instance of its specific sponsor class, registered for the same source type.